Several XML doc comments in the XTest call-control code describe the wrong members, apparently copied from neighbouring fields. The local name field and the LocalName property claim to hold numbers for outgoing calls in local mode. The fax pages label and spin box location backups talk about redial and close-fax buttons. The fax media mode field claims to be a page count. These comments mislead anyone reading the code or IntelliSense, and each should describe what its member actually holds.

The members themselves are fine; only their summaries are wrong. m_LocalName is a string, and its property LocalName sits next to number-related members, but its name says it is a calling name, not a list of fallback numbers. m_LabelFaxPagesLocation and m_NumericSpinFaxPagesLocation are Point backups for the fax pages label and numeric spin box, probably kept so those controls can be moved back when fax visibility changes, yet their comments mention redial/call and close-fax buttons. m_FaxMediaMode has the type FaxMediaMode but is described as the current 1-based page count. The summaries were probably copy-pasted from adjacent members and never edited.

I am only rewriting the summaries so each matches its member's name and type: the calling name for outgoing calls, the two fax pages control locations, and the active call's fax media mode, which I take to be soft fax or T.38. That last reading is an inference, so I should check the FaxMediaMode values before settling on the wording. No behaviour changes, so there is nothing to test beyond a clean build. The designer and Browsable attributes on LocalName stay as they are.